On the reminder screen, saving with the switch on and a frequency like "1.5", or any text that is not a whole number, crashes the app. The numeric keyboard does not block every character. The save should treat such text the same as an empty box: no repeating reminder is scheduled, and any existing one is cancelled. It should not throw.

Today SaveButton_Clicked only checks that frequencyTxt.Text is non-empty when NoteSwitch is on. Then, inside each picker case, it calls Convert.ToInt32 on the text and multiplies by the unit's seconds: weeks use 7 * 24 * 3600, days 24 * 3600, hours 3600, minutes 60. Convert.ToInt32 throws on "1.5" or stray characters, and the existing comment already admits this. I plan to replace the non-empty check with int.TryParse in the if condition and use the parsed frequency in every case. That way, unparseable text falls through to the same "any other state" path that cancels the reminder, which is what the doc comment should then say. I prefer this to wrapping each Convert call in a try/catch, because the switch is entered only with a valid number. Null text also fails TryParse, so the empty-box behaviour is preserved.

Leading and trailing whitespace is accepted by TryParse, and so is a negative number. I am not changing how those are handled. A picker with no selection still leaves Interval at 0. The test should type "1.5" after the valid cases, tap saveBtn, and assert that no notification remains.